When a guide uses giveEnergy in a virtual-world battle, the target's energy points are set to just 1 instead of receiving the acting guide's whole TRANSLATION_ENERGYPOINTS. As a result, giving energy does almost nothing. The target should end up with the giver's full energy points.

Right now epPowerUsed starts at 1 and is raised to currentBattleGuide.TRANSLATION_ENERGYPOINTS only when the selected action is BattleAction.transferEnergy. The giveEnergy case in the switch then assigns epPowerUsed to battleG_Targets[0].TRANSLATION_ENERGYPOINTS. For giveEnergy the special branch never fires, so the target is always set to 1, and the comment there even says so. The condition is keyed to the wrong enum member. The fix is to test for giveEnergy in that condition, so the value read before any effects are applied is the acting guide's full energy points. I'm keeping the read-before-effects ordering. I also keep the assignment as a set rather than an add, because this task is only about which value gets used. Both comments need updating to match.

Still to check: whether transferEnergy is used anywhere else that relied on the old branch. Its per-action energy count will now drop to 1.

A test should confirm two things. First, after giveEnergy the target's TRANSLATION_ENERGYPOINTS equals the giver's value as it was before the action. Second, other actions still count as 1.